The spawning coroutine in ObjectSpawner calls the random number generator in two styles: most calls are written as `UnityEngine.Random.Range`, but the spawn-side choice uses plain `Random.Range`. The mix makes the loop noisy and suggests the two forms might mean different things. I want every random call in the loop written one consistent, shorter way so it reads cleanly. Spawn behaviour must not change: the same object choice, positions, forces, torque and wait times, and the same pausing behaviour.

Each pass of the loop picks a prefab index with the int overload of Range, whose upper bound is exclusive, so it stays within `spawnableObjects.Count`. It then flips a side with `Random.Range(0f, 1f) > .5f`, jitters the position by `spawnLocationVariance` and the force direction by `forceDirectionVariance`, sets the velocity scaled by `forcePower`, adds torque within `torqueVariance`, and waits `spawnRate` plus jitter clamped between 1 and 30 seconds using WaitForSeconds. All but one of these calls spell out `UnityEngine.Random`. The side flip already uses plain `Random` and passes float arguments, so the bare name must already resolve to Unity's Random in this file. If it resolved to System.Random, there would be no static Range to call.

I could go the other way and fully qualify the one short call. But the short form already works here, and the long form only adds width to lines that are already long, such as the position and force jitter. I'll drop the `UnityEngine.` prefix from every Random call in the loop and change nothing else. The arguments, overloads (int versus float), the clamp bounds and the scaled-time wait comment all stay exactly as they are.

The risk is name resolution. I still need to check the file's using directives. If `using System;` is present without an alias, `Random` would be ambiguous between UnityEngine.Random and System.Random and would not compile. Since the existing bare call compiles, that is probably not the case, but I'll confirm it. If someone later adds `using System;`, a `using Random = UnityEngine.Random;` alias would keep this working. A test only needs to show that the project compiles and that spawning behaves the same: objects appear on both sides, indices stay in range, and wait times stay within 1 to 30 seconds.